When an airlaunch is armed and the unpaid-parts gate cancels the launch, choosing "Back to editor" leaves the airlaunch armed. Its fee and pending parameters then carry over to a later launch, such as a simulation. Going back should disarm it, so nothing leaks into the next flight.

Today the airlaunch editor keeps the armed airlaunch in two places: the pending parameters held by AxeAirlaunchState and the _feeDue field. The "launch conventionally" button clears both inline before queuing the stock launch. The unpaid-parts dialog's "Back to editor" button does nothing (an empty lambda). An airlaunch armed for the cancelled launch therefore survives. The next launch from the editor, a simulation for example, would probably pick up "airlaunch pending" and possibly the fee. The fix is to give the editor a single internal static Disarm that clears both, and to call it from the conventional-launch path and from the dialog's back button. I prefer this to duplicating the two statements in the other file, because that file would need to reach into private state and the two copies could drift apart.

Disarm has to be static and parameterless so it can be passed straight as the button's callback. I also update the header comment of the gate file. The test should choose Back, then run a simulation. It should assert that funds are unchanged and that "airlaunch pending" never appears in the output, then revert and confirm the runway still launches from the ground.